The wave tests for the weapon-odds and monster tuning panels do not reach those panels the way a player does. Each test builds its own copy of the panel script on a fresh object, with hand-placed buttons, and skips the scene's real panels. So a broken link between the pause menu, its settings and the tuning panels would go unnoticed, and each test repeats the same setup. I want both tests to open the panels from level 1's pause menu, as a player would. They should keep checking the same shown values and the same saved results.

Right now both tests start with Glavna2.Napravi, then run a second so the door opens and the camera settles, then use Host.Build to make a panel from nothing. For the weapon odds, Scena.Skripta creates a TestPodesavanjaOruzja on "HolderPodesavanjaOruzja". The test gives it Plus1, Minus2 and SaveAndExit buttons at fixed spots, hides OsnovniHolder and clears poruka. The monster test does the same for TestPodesavanjaMonstera with PlusTip3, Sledeci and SaveAndExit, and runs an extra frame first. Everything after that tests a panel the game itself never built, so the pause menu's wiring to it is never exercised.

The scene builder for Glavna2 now puts the settings screen and the tuning panels under the pause menu. PauzaIHudTestovi already reaches them by tapping ZPodesavanjaDugme and taking the TestTempMatematika from the camera's fifth child. I'll follow that same path instead of keeping a second, hand-made construction. A small static helper in this class will build level 1 and tap "PauzaDugme6", then "ZPodesavanjaDugme", then the panel's own button. It returns the TestTempMatematika. Each test then reads HolderPodesavanjaOruzja or HolderPodesavanjaMonstera from it and takes the panel script with GetComponent. I could patch each Host.Build block to match the scene better, but that would still test a copy, and the duplication would stay.

Some things still need a look. The later steps in both tests tap buttons by the names the hand-made setup gave them, such as Plus1, Minus2, PlusTip3, Sledeci and SaveAndExit. Before dropping my own copies, I have to confirm that the built panels carry buttons by those names, or else change the taps. I'm also dropping the one-second wait for the door. I expect MeniScena.Tapni to run whatever frames a tap needs, but I should check that the pause button answers right away on a fresh level. If it doesn't, the helper must wait first. The hand-made setup also cleared poruka and hid OsnovniHolder. The menu path should leave the panel in that state by itself, and the first assertions will show whether it does.

The monster test's IgraScena s was declared at the top and used again after NovoPokretanje, to check the end screen's "0/11". With the top declaration gone, I declare it where the second Glavna2.Napravi happens. The weapon test no longer needs its scene variable at all. I believe nothing later in it uses that variable, but I'll confirm.

The assertions remain the same, and they now cover the real wiring. The weapon panel should open showing "55" and "10" for the first two odds, and save only when the sum is 100. The monster panel should open showing 6, 4, 0 per type, 3, 3, 4, 0 per wave and pauses of 3 and 15. It should save into the per-level arrays such as "brpotalasu1", and a new start of the level should read them back. If any of these values differ when the panel is opened through the menu, the scene's panels are wired wrongly. The tests should catch exactly that.